The bending code that curves the world (houses, food, gold coins and flying gold) is hard to read and easy to get wrong. Each offset formula spells out bare float literals such as 6.28318548, 1.57079637 and 0.618, repeated several times per line and copied across many switch cases. A reader cannot tell at a glance that these are a full turn, a quarter turn and a vertical-to-horizontal ratio. I want the formulas to state their intent plainly, with the ratio named once, while every object keeps exactly the same bend as today.

In `House`, two loops walk `verticesAppearance` and, depending on `bending.GetMyRandom()`, add an offset to each vertex. Case 0 bends both x and y, case 1 only x, and case 2 only y. The phase is 6.28318548f times a z-based term over `cycle`, plus 1.57079637f. In the first loop that term is the negated local z plus `transform.position.z` minus `starezero`; in the second loop the local z is added, and the sign of the x term flips. The y offset is always 0.618f times `peak` times the sine, minus `peak * 0.618f`. `Food`, `Gold` and `GoldFly` use the same shape on `transform.position` (in `Gold`, partly on the parent's z), so the same literals appear about twenty times across the project.

Nothing is broken, but the literals hide the meaning. 6.28318548f and 1.57079637f are the float values of 2π and π/2, and 0.618f is the ratio of vertical to horizontal bend. Anyone tuning the curve has to recognise these numbers, and a typo in one copy would be easy to miss. I want to spell the angles in terms of `Mathf.PI` and give the ratio a single name, `GOLDEN_RATIO`.

I'm keeping the formulas as inline expressions instead of pulling them into a shared helper. A helper is the obvious next step, but the four classes differ in small ways: which z they read, whether the local z is negated, whether the result is added or assigned, and which sign the x term takes. Folding those into one function is a larger change and harder to check. Naming the constants changes no structure, so each line can be compared with its old form term by term.

The main risk is behaviour drift. `Mathf.PI` is 3.14159274f, and doubling or halving a float is exact, so `2f * Mathf.PI` and `Mathf.PI / 2f` should match the old literals bit for bit. The ratio only stays identical if `GOLDEN_RATIO` is exactly 0.618f. Because of the name, someone could easily define it as 1.618f or compute it from √5 in double precision. The first would make the vertical bend larger, and the second could shift the value slightly. I need to check where `GOLDEN_RATIO` lives and what it holds. It is probably a constant reachable from all four classes. Operation order also has to stay the same, because float arithmetic is not associative. Every use keeps `GOLDEN_RATIO * this.peak * sin(...) - this.peak * GOLDEN_RATIO`, as before.

The same substitution has to land in every switch case of `House`, `Food`, `Gold` (both the add and the assign paths) and `GoldFly`. If one copy still uses 0.618f and another uses the named constant, the objects would drift apart as soon as someone changes the constant. The comments in `Food` and `Gold` still describe the formulas correctly after the rename. The `Food` comment keeps 0.618 as a number, which is still the value if the constant is defined as I expect.

A test should set up a known `peak`, `cycle`, `starezero` and position, then check each case's offset. At zero phase the offset is zero, because the sine of a quarter turn is 1. At half a cycle the sine is -1, so the x magnitude is twice `peak` and the y value is `-2 * 0.618 * peak`: -12.36 for `peak` 10. The test should pin both signs of the house loops and compare the results exactly against the old literal-based results.